The ExpertIF wrappers around the ADELib COM objects leak and misbehave. Wrappers built with an owning project never keep the COM object they wrap, so disposing them leaves it unreleased. Several properties on those wrappers throw, for example Name and Path on configurations and resources and Name and Type on tasks. Dispose can also run twice, once explicitly and again from the finalizer. Each wrapper should hold what it wraps, release it exactly once, and expose working properties.

In ProgramInstancesWrapper, the constructor that takes a ProjectWrapper sets MyProject and wraps each ProgramInstance. It never assigns _ProgramInstances, so the COM collection is never kept or released by this wrapper. The same gap sits in the project-taking constructors of ConfigurationsWrapper, ConfigurationWrapper, HardwareWrapper, ResourcesWrapper, ResourceWrapper and TaskWrapper. In ConfigurationWrapper, ResourceWrapper and TaskWrapper the null field also makes Name, Path or Type throw. The fix is to store the passed object in each of those constructors.

The second problem is the finalizer. Each finalizer calls Dispose, and Dispose does not guard against a second run, so an explicit Dispose is followed by another release attempt. I could add a disposed flag to every class. GC.SuppressFinalize(this) at the top of each Dispose is smaller and standard. An explicit Dispose then keeps the finalizer from running, and finalizer-only cleanup still happens once.

Two risks remain. A second explicit Dispose call is probably still unguarded. A finalizer can still run after child wrappers were already finalized. I also want to check that ComObjects.Release copes with null. Tests should pin down three things. A project-built wrapper returns Name and Path. Dispose releases the collection. Explicit Dispose followed by GC.Collect and WaitForPendingFinalizers does not release anything a second time.